The combo-box loaders in this utility class fill their items with bare numbers as IDs. The date-range list uses 1 and 20, and the sales-bill status lists use 0 through 4. Nothing at the call site says which number means "today", "custom range", "draft", "saved", "settled", "partially settled" or "sent". It is easy to mix them up or let them drift from the values the rest of the code compares against. Each ID should say what it stands for. The stored and compared values must not change, so saved selections and queries keep working.

Today these loaders build `IDTextClass` items whose `id` is a number literal turned into a string. In the date-range loader, the first item is `(1).ToString()` with text 20021, and the last is `(20).ToString()` with text 20033. In between, 2 through 12 sit behind `intStartFrom` guards. The sales-bill status loaders add 0, 1, 3, 2, 4 in various combinations. Whether 0 and 1 both appear depends on the pickup licence and the `EnabledPicking` setting. The code runs correctly. The problem is that the reader has to know from memory that 0 is draft, 1 is saved, 2 is fully settled, 3 is partially settled and 4 is sent.

The project already has named values for these meanings. `gVar.SBStatus` has DRAFT, SAVED, HAD_BEEN_SETTLE, HAD_BEEN_SETTLE_PARTIAL and SENT, and `gVar.DateRangeCompareType` has TODAY and CUSTOM. The same cleanup is happening in other places: customer type, price level, voucher types, quotation status and message ids now use named constants instead of literals. So I use the existing names rather than adding a local comment or a second set of constants. A comment next to each literal would go stale. A new enum would duplicate the meaning that `gVar` already owns.

The key edge case is what `.ToString()` returns. The item IDs are strings, and other code probably compares or persists them as "0", "20" and so on. If these members were real C# enums, `ToString()` would return "DRAFT" or "TODAY" instead of the digit, and selection, saved filters and any SQL built from the id would quietly break. Other code already concatenates `gVar.CustomerSupplierType.CCUSTOMER` and `gVar.VoucherType.Invoice` straight into SQL. That suggests these `gVar` members are integer constants in static classes, but I still need to open the `SBStatus` and `DateRangeCompareType` definitions. I have to confirm that each is an int constant and that its value matches the literal it replaces: TODAY=1, CUSTOM=20, DRAFT=0, SAVED=1, HAD_BEEN_SETTLE=2, HAD_BEEN_SETTLE_PARTIAL=3, SENT=4.

I keep everything else as it is. The display order in the status lists stays the same, partial-settled still before settled, and the text ids do not change. The `intStartFrom <= n` guards in the date-range loader are left alone. The middle date-range entries 2 through 12 stay as literals for now, because I am only naming the two members I know exist. Probably the enum should cover those too later. The blank leading item with a null id is unchanged, and so is `SelectedIndex = 0`.

Elsewhere, the code that reads these combo values back probably compares them against numbers too. For example, it may check whether the selected date range is 20 to enable custom dates, or map status ids in filters. Those call sites would benefit from the same names, but they live in other files and need a separate look. I won't assume they are already converted.

A test should load each combo and check the exact `id` strings in order. The pickup-enabled branch should give "0","1","3","2","4". The non-pickup branch should give "0","3","2","4". The nullable status list should give null, "0","3","2","4", and the third list should give null, "0","1","2". For the date range, calling with `intStartFrom` of 1 should yield "1" first and "20" last, and a start above 1 should omit "1". The test should also check that the ids stay numeric strings, so that a later switch to a true enum cannot slip through unnoticed.